The combat test where a hero strikes an enemy until it dies and goes away still builds its scene with the old manual setup: it starts the game directly, spawns the hero and enemy by name, and marks the enemy mortal by hand. That no longer matches how a real game session begins. The test should run inside a normally started session, using the hero the game summons and an enemy placed beside it, and it should start the attack through the hero's state machine.

Right now the test calls Game.Start, spawns "Hero1" and "E01" through Units.Spawn at positions 3 and 4, and calls Units.Mortal on the enemy. It then adds "Check" and "Attack" states to the hero's Fsm and expects to land in "Attack" within two frames. Because of that hand-made setup, the test exercises a scene the real game never produces. I want to start a session with InGame.Play, wait a few frames so the summoned hero exists, and take InGame.Units.SummonedHero. The enemy comes from InGame.Units.UnitSpawn placed one unit along x from the hero's parent position. UnitSpawn seems to return a root object, so I take the Character with GetComponentInChildren. I'm dropping the Units.Mortal call because the in-game spawn probably sets mortality already, which still needs checking.

The in-game hero's Fsm presumably already runs its own states and won't go into my "Check" state unprompted. So I add a global "CHECK" transition to "Check" and send the "CHECK" event after hooking unitDeadEvent and unitDestroyEvent, which keeps the death and destroy callbacks from being missed. The existing assertions stay as they are: the active state name is "Attack" and the "Attack00" animation is playing, which confirms the wiring reaches the attack.